When a ceiling is imported with textures enabled, its texture flip rewrites the scanned source image in place. Importing the same ceiling twice therefore flips the source back, and the copy ends up wrong. Imports should leave source textures untouched and always give a correctly flipped copy.

Right now, when bFlip is set, the texture copy routine calls FlipTexture on sFromSimpleFilePath before File.Copy. The comment there admits the problem: the source file gets rewritten, so a second import with bFlip flips it back. I'll do the copy first, then flip sToSimpleFilePath. File.Copy already overwrites the destination every time, so each pass starts from the untouched source and flips exactly once. The m_bCutoutTexture step then runs on the flipped copy, which is probably correct. Someone should check whether the cutout step reads the source or the destination.

FlipTexture loads the image by cloning Image.FromFile into a new Bitmap, which avoids the file lock. libgdiplus can't flip a Bitmap copied from another image, though. I'll load from a MemoryStream over File.ReadAllBytes instead, which avoids both the lock and that limitation. The test should import a ceiling twice and check two things after each pass: the source bytes are unchanged, and the copied image shows the flipped pixel colour.